The team that goes into a fight is always the first three robots the player owns. The player has no say in it. Players need to pick which of their owned robots fight, from a new team-editing screen, and that choice has to last through fight setup. Today, setting up a fight throws away any selection and rebuilds the default team.

Right now SetupPlayerAndOppontRobotcardInfo clears m_objCurrentPlayerRobotCardInfoList. It then walks OwnedRobotCardNameList and takes owned robots until it has TEAM_SIZE of them. So whatever a team-editing screen writes into that list is overwritten as soon as the fight is set up. Instead of clearing, I'll keep the entries that are still owned, dropping any robot that is no longer in OwnedRobotCardNameList. Then I top the list up to three from the owned robots, skipping any robot already in the team so nothing is added twice. A first-time player with an empty list still gets the same first-owned-robots default, and a partial team is completed rather than reset.

The edit screen needs the team size, so TEAM_SIZE becomes public. A separate setting for the chosen team is not needed, because the edit screen and this method share the same list. Edge cases include a stale robot that is no longer owned, a team with fewer than three members, and owning fewer than three robots at all. A test should check several things: a chosen team survives setup, robots that are no longer owned are dropped and replaced, no duplicates appear, and an empty list still fills in ownership order.